The stormsewer calculation actions no longer build against the updated application model. The product description and the active licence's product ID no longer come back as the enum types these actions compare against. The engine-support message choice and the per-product list of valid engines need to compile again and behave exactly as they did before.

In this file, two spots compare the application product directly with HmiProductBeta values. One is the choice between "SUDANumericalSolverNotSupported" and "NumericalSolverNotSupported". The other is the switch that builds the valid engine list. Inside the Melrevik branch, a nested switch compares the active licence's Product.ID with ProductId cases. The model's HmiProduct and Product.ID properties probably now expose a broader or underlying type, not these enums, so the comparisons and case labels no longer type-check. Some sibling action files hit the same break and get explicit casts too.

I could rewrite the case labels against the new type. But that would touch every branch and make them harder to read. Casting the switch expression, and the left side of the equality, back to HmiProductBeta and ProductId keeps every existing case and the default paths as they are. This assumes the underlying values still map one to one onto the enum members, which still needs a check. A value with no matching member just falls to default, as an unlisted product does today. A test should pin down the engine list for Zendadex and for the Melrevik licence branches, and the SUDA message key.